The graphics voltage offset does not persist: after calling SetGraphicsVoltage, GetGraphicsVoltage returns some other value instead of the one just set. Users tuning the GPU voltage offset need the saved setting to read back correctly, the same way the other app settings do.

SetGraphicsVoltage currently writes its four bytes to app settings offset 75, while GetGraphicsVoltage reads offset 69. A comment in the setter already admits the mismatch. So the write lands in the wrong place and the getter never sees it. The write at 75 also runs past the documented layout: the offset comment near the top lists 73–75 as in use, and a four-byte write at 75 covers 75 through 78, likely clobbering whatever follows. I will point the setter at 69 to match the getter. Moving the getter to 75 instead would keep the overflow and would disagree with the four-byte slot list, which already includes 69.

Once nothing writes at 75, I will narrow the layout comment to 73–74 and drop the setter's warning comment. Offset 74 appears to be a one-byte flag, probably the one GetCPUVRAuto reads. That still needs a check. A test should set every app setting, including the graphics voltage at a negative value such as -25, and read all of them back. Doing so confirms the graphics value round-trips and that neighbouring settings like offset 74 are left intact.